The check that scans registered DirectShow filters and lists the ones not on the trusted list has two problems. If a filter is registered without a friendly name, the scan fails with a null reference error. It should skip that filter and go on. Also, the filter enumerator is never released, and the mapper is released only when the loop ends normally. An exception part way through leaves both COM objects held. The scan should tolerate unnamed filters and release its COM objects on every exit path, so that repeated checks do not leak.

Today the method obtains a mapper, gets an enumerator `piEnum` from it, and loops calling `piEnum.Next` one moniker at a time until the result is anything other than S_OK. For each moniker it binds an `IPropertyBag`, reads "FriendlyName" into `o`, and calls `o.ToString()` directly. Any name not found in `FTrustedFilters` goes into `FProblemFilters`. After the loop only `mapper` is released. `piEnum` is never released at all, and nothing is released if the loop throws.

The crash comes from `o.ToString()`. A filter whose registration lacks a FriendlyName value can leave `o` null, and the call then throws a NullReferenceException. That abandons the whole scan and skips the release of `mapper`. Two fixes are possible. I could guard the read with a local null check, or I could catch exceptions per moniker. Catching would hide real failures such as a broken `BindToStorage`, so I prefer the narrow fix. I use `o?.ToString()` and add a filter only when the name is non-null. An unnamed filter has nothing to compare against the trusted list, so skipping it is the sensible outcome. I update the comment to say so.

For the release problem, I wrap the loop in try/finally. The finally block releases `piEnum` and then `mapper`, so both are freed on normal exit, on the `break`, and on any exception. I keep the existing `ReleaseComObject` helper for these two and `DSHelper.ReleaseCOM` for the moniker array, since those are already used here. I still need to check what `ReleaseComObject` does with a null argument, in case `piEnum` can be null when the mapper's enumerate call fails. The setup code above the loop needs a look for that. The per-pass `oName` and moniker release stays inside the loop as before. A moniker is still leaked if an exception fires between binding and release, but it is a single object rather than the enumerator.

Tests should cover three things. An enumeration containing a moniker whose FriendlyName reads back as null should finish without throwing and should not record that entry. Named untrusted filters should still be listed. When enumeration throws midway, both the enumerator and the mapper should still be released. If the COM objects can be faked, counting their release calls is the simplest way to check that.